The contact export loop that walks the Outlook explorer selection uses the names `selection3` and `item3`. These don't match the `obj`/`n`/`str` prefix style used elsewhere in the routine, such as `objContact`, `nContactCount` and `strText`, so the code is harder to read. Rename these locals to fit that convention, with no change in behaviour.

Right now the routine takes `objOutlookExplorer.Selection` into a local named `selection3` and reads its `Count` into `nSelectionCount`. It then iterates with `foreach (object item3 in selection3)`. Only entries that are `Outlook.ContactItem` are cast into `objContact`, and those increment `nContactCount`. Everything around this block uses Hungarian-style prefixes, so the numbered names look odd. They may be left over from copying, but that is unclear. I'll rename them to `objSelection` and `objItem` so they read like their neighbours.

The change is purely a rename. The type test, the cast, the count and the comments stay as they are. Before renaming, I still need to check that nothing later in the method refers to `selection3` or `item3`, and that no existing `objSelection` or `objItem` in an enclosing scope would clash. A compile settles both. There is no behaviour to test beyond confirming that a selection mixing contacts and non-contacts still produces one line per contact.